After a reward, the boost prompt currently shows whichever affordable, upgradable boost comes last in the list. Which boost that is shifts as the player's coins change. I want the prompt to consistently pick one boost so that its per-boost prompt counters stay stable from session to session.

The loop in StrawberryBoostsManager goes through every BoostData in boosts. For each one that IsUpgradable() and whose GetCurrentPrice() is at or below the player's total coins, it calls boostToShowAfterReward.Reset and sets found. Nothing stops the loop after a match, so every later affordable boost calls Reset again and the last one in the array wins. As coins change, that last affordable boost changes too, so the prompt jumps between boosts and Reset probably keeps starting a different boost's counters over.

The fix is to break out right after the first match, so the earliest affordable boost in array order is the one prompted. I prefer this to collecting the candidates and picking one afterward, because it keeps the existing condition and Reset call as they are. The comment above the check needs rewriting to describe first-wins. A test should give two affordable boosts and assert the first is chosen, and should also cover the case where none is affordable, so found stays false. Any code that relies on Reset's counters probably needs a look.